The camera's screen fade duration is hardcoded as 1.5 seconds in both the fade-out and fade-in paths. It should come from one shared global setting, so the timing can be tuned once and stays consistent with other code that depends on fade length.

Each frame in CameraManager, the fade-out branch raises m_alpha by TimeManager's UnaffectedDeltaTime divided by a literal 1.5f. The fade-in branch lowers it by the same expression. Alpha then reaches 1.0 or drops to 0.0, the flag clears and the callback fires once. The comment ties the 1.5 seconds to unscaled time. Because the number is duplicated, it is easy to change one direction and forget the other. Any other code that waits for a fade to finish would also need its own copy of the number.

I'll divide by CGlobals.FADING_TIME in both branches, since CGlobals looks like the project's home for shared constants. A serialized field on the manager would be the other choice, but other code can't easily read it. I still need to confirm that CGlobals defines FADING_TIME as a nonzero float. The comment mentioning 1.5 seconds should be updated too. A test should check that a fade lasts exactly FADING_TIME of unscaled time in each direction.